The attack-area builder in the skill manager uses local names that say the wrong thing. In the ring-shaped areas, the offset called `yPos` moves the tile along x and `xPos` moves it along y, and a comment has to warn readers about this. Other loops use names like `yPower` and `positive`. In the diamond outline, the loop bound is named after an attack range when it is really the number of corners. I want these names to describe what the values are, so the geometry can be read and checked without decoding it. Every area type must keep producing exactly the same tiles in exactly the same order.

Each ring-shaped case (Rectangle5_9, the range2 case after it, and the two big1/big2 cases further down) builds the tiles at one Manhattan distance m the same way. It walks n from 0 to 2m. It takes one offset as m − n and the other as m minus the absolute value of the first. It adds the tile above, and adds the mirrored tile below unless the second offset is zero. That skip stops the ring's two tips from being added twice. Each ring therefore yields 2(2m+1) − 2 = 4m tiles, which matches the 20 + 16 + 12 + 8 + 4 = 60 in the comment.

The trouble is only in the naming. The first offset is added to `_pos.x` but is called `yPos`. The second is added to `_pos.y` but is called `xPos`. The comment "yPos shifts x and xPos shifts y" exists only to excuse this. In the big1/big2 cases the same two values are called `yPower` and `positive`, which says nothing about their role. DiaMond2_2 has the same kind of problem. `corner` is the list index where the first of four corners lands, and `kATTACK_RANGE` is 4 because there are four corners to connect, not because of any range. I will rename these to dx and dy, `firstCorner`, and `kCornerCount`, and drop the excuse from the comment. The tip-skipping comment and the corner comments stay as they are.

The code suggests a tempting alternative: keep the names and swap the two arguments to IntVector2 so that `yPos` really becomes y. That would change behaviour. Each ring is symmetric under transposition, so the set of tiles would match, but the order would not. Order matters. The move system's destination search stops on an exact match with the mover's tile, and among the other tiles it keeps the earlier one on a tie, so reordering the list could change where units walk. Renaming keeps every expression identical, so it is the only option here that is risk-free.

I also have to watch scoping. In C#, a local declared directly in a switch section belongs to the whole switch block. `firstCorner` and `kCornerCount` must not collide with any name in another case. That is probably why the other cases already use numbered names like `range1` and `bigPlus1`. `dx` and `dy` are declared inside for-loop bodies. Reusing them across loops is fine, but C# rejects a nested local that shadows one in an enclosing scope. I need to check that nothing called dx or dy is already declared at switch-block level, or in the method, in this file.

I will leave the odd indentation in the second big2 loop and the locals `dirPlus` and `bigPlusSquare` untouched. This pass is only about making the names truthful. The same naming cleanup is being done elsewhere, for example in the battle-enemy lookup loops and the move system's attack-area variable, but those are separate edits.

A test should call GetAttackArea for Rectangle5_9, the range2 case, both big1/big2 areas and DiaMond2_2 around a fixed position. It should compare the result, element by element and in order, with the output from before the rename. It should also pin the counts the comments promise: 60 for Rectangle5_9, 20 for the two-ring case, and no duplicate tiles at the ring tips.